When the dictionary connection opens a second time, for example after a reconnect, the model breaks. Places and people that are reported again make the hashtable inserts throw, because the same key is already present. The owner and the place and people subscriptions from the earlier connection also stay live next to the new ones. Reopening should leave exactly one current owner and one set of subscriptions. Places and people told of again should simply refresh what is held.

Today sd_Opened builds a new Owner every time the connection opens. It never touches the previous one, so that owner's subscriptions keep running. owner_Activated then makes fresh placesChanged and peopleChanged subscriptions and leaves the old ones enabled. After a reopen, PathAdded notifications and person activations arrive again for keys already held. placesChanged_Notified uses places.Add and p_Activated uses people.Add, and Hashtable.Add throws on a duplicate key. So the cause is two things: nothing from the old connection is shut down, and the inserts can't tolerate repeats.

I'll fix both. Before replacing the owner I call owner.DeActivate(). Before building new subscriptions I disable the existing placesChanged and peopleChanged; both are assigned together, so checking one for null is enough. I also switch the inserts to indexer assignment, so a repeat replaces the held entry instead of throwing. I could check Contains and skip instead, but replacing keeps the fresh Place or Person that is bound to the current connection. PersonAdded and PlaceAdded will fire again for a replaced key, and listeners should probably expect that. DeActivate has to actually switch everything off, so the Person and Owner versions also need to disable the status, owner contact, presence and contact-list subscriptions. Equals should compare Key rather than hash codes. A test should open the connection twice and check that nothing throws, that each key is held once, and that the old subscriptions are disabled.